When the "need item" popup is opened more than once, pressing OK fires the payment several times, once per earlier opening. Each opening should leave exactly one OK handler, so that a single press triggers a single payment for the current items.

Every call to Set on UIDefaultNeedItem attaches a new anonymous lambda to okButton.onClick and never detaches the old ones. The popup object is probably reused, so after N openings one click runs Close and Payment.Pay N times, including with callbacks captured from earlier calls. That is a duplicate-charge risk. An anonymous lambda cannot be removed later, so I will keep it in a field, remove the stored one if it exists, then add the fresh one. I am not using RemoveAllListeners, because that would also drop any other listeners added from code.

closeButton uses the same add-only pattern and probably leaks in the same way. I am leaving it untouched here, but it deserves a look. A test should open Set twice, click OK once, and check that Payment.Pay runs exactly once and with the second call's handlers.